The alerts button handler sorts planned sowing lots into three groups: lots still to be sown, lots waiting to be planted out, and lots already in the field. The groups are held in variables named list1, list2 and list3, which say nothing about what they contain. The alert display is probably going to be built on these groups, so each should carry a name that tells its purpose at a glance. The filtering and behaviour must stay exactly as they are.

In buttonAlertes_Click, three LINQ queries run over listeLotsSemisPrevus. The first keeps lots whose Statut_lot_sp is "Planifié" and whose Date_semi_lot_sp is after DateTime.Now. The second keeps lots in "Cycle pépinère" or "Prêt pour plantation" whose Date_prev_plantation_lot_sp is after now. The third keeps lots in "Cycle plein champs" whose Date_semi_lot_sp is after now. Each result goes into a List<Lot_semi_plantation>, and the method ends there, so nothing reads them yet. The names list1, list2 and list3 make the next step, showing the alerts, harder to write and review.

I rename them to lotsSemisAVenir, lotsPlantationsAVenir and lotsPleinChampsAVenir. That keeps the French naming style the rest of the class uses and states each group's meaning: upcoming sowings, upcoming plantings, and lots in the open field. I re-indent the continuation lines so the where, && and select clauses stay aligned under the longer declarations. I leave the predicates, status strings and date comparisons untouched on purpose. This is purely a naming change, and mixing in logic changes would make it harder to check. Whether the third query should test Date_semi_lot_sp or some other date still needs a separate look.

The variables are local and unused, so nothing outside this method refers to them, and no other code has to change. No new test is needed for the rename itself. Once the lists are used to build alerts, a test should check that each group contains only lots with the expected statuses and with dates strictly after the current time.